The floating sprites can break when the number of assigned sprites differs from the `spriteNumber` setting. If the count is too high, the movement code runs past the end of the sprites array and errors. If it is too low, some sprites never move or get new targets. Every assigned sprite should float, whatever count is configured.

Today both `SpriteRandomMove` and `NewTarget` loop from 0 up to `spriteNumber` and index `sprites[i]` and `spritePosition[i]` inside the loop. Nothing ties `spriteNumber` to the real length of `sprites`, so the two can drift apart in the inspector. If `spriteNumber` is larger, `sprites[i]` goes out of range. If it is smaller, the sprites at the tail are never moved or retargeted. The comment says the loop runs "regardless of count", but it really depends on that field. I'll bound both loops by `sprites.Length` so the loop covers exactly the sprites that exist.

Clamping `spriteNumber` or checking it at startup would also work, but reading the array length directly removes the mismatch altogether. The companion arrays such as `spritePosition` are still indexed by the same `i`, so they need a look. They must be at least `sprites.Length` long, which is probably true only if they are sized from `sprites` and not from `spriteNumber`. A test should give the script more and fewer sprites than `spriteNumber` and check that every sprite moves with no errors.